Tests that check the addresses a simulated device reports have to work out the device's network prefix themselves by cutting the last part off its address string. That logic is copied into several tests and is easy to get wrong. The device should expose its network prefix directly so tests can build expected addresses from it.

Right now Device builds Address by joining the fixed string "127.0.1." with a shared counter, lastHost, that goes up for each new device. The prefix exists only inside that one expression. So the JobTests cases that expect entries like net & "254" or net & "100" rebuild it with Substring and LastIndexOf("."c) + 1. That works, but it parses back a value the class already had, and the same snippet sits in at least two tests.

I'll store the prefix in a public ReadOnly Network field, set in the constructor, and build Address from it. The trailing dot stays in the field, matching what the substring returned, so callers can keep writing net & "254". I'll add a comment giving the 127.0.1.5 example, since the trailing dot is easy to miss. Both JobTests uses switch to device.Network, and any other copies of the substring idiom probably need the same look. The assertions stay as they are. For a test, Address should start with Network and end in the host number, and the existing ListView expectations should keep passing.